Several local names in the cloud agent's ground-link code say the wrong thing about what they hold. A variable holding a file's creation time is called "fileBits". A variable holding a service object is called "canForget", as if it were a yes/no answer. Another service is called just "forget". One method parameter has the same name as a class field that holds remote services, so readers can confuse the two. Please tidy these names so the code reads correctly, with no change in behaviour, so later fixes in this area are less error-prone.

The code works, but several names mislead. In the method that builds the binary response, `fileBits` holds `fileInfo.CreationTime.ToFileTimeUtc()`, and that value becomes the `Created` string. It is a creation timestamp in file-time form, not bits of the file, so `creationFileTime` says what it is. In `CanServiceBeForgotten(Guid)`, `canForget` is the `GroundLinkRepositoryService` found by `FirstOrDefault`. The name reads like a boolean, which matters because the very next line calls an overload that does return a bool. `service` fits better. In `ForgetService`, the `out var forget` from `remoteServices.TryGetValue` is likewise a service, so `serviceToForget` is clearer. It also reads well next to the existing `servicesToForget` collection it gets added to.

The most important rename is the parameter of `RestoreConflictedConfigurationEntries`. It is called `remoteServices`, but the class also uses `remoteServices` as a field: `ForgetService` calls `TryGetValue` on it with a Guid. Inside that method, the parameter hides the field. Someone editing the loop could easily think they are walking the full set of known remote services rather than only the services passed in. The doc comment says only keys belonging to one of the given services are written back, so the parameter really means "the services being reinitialized". Naming it `services` makes the comment, the loop and the `// For each reinit'd service` remark agree. It also removes the shadowing, so any later use of the field inside that method is unambiguous.

`VersionRequest` stores the `IMFilesVersion` in a local only to return `.Display`. I'll collapse it to a single expression. This drops the spelled-out type, which adds nothing when the value is used just once.

None of this should change behaviour. The same calls are made in the same order, null checks stay as they are, and the lock on `servicesToForget` still wraps the add. I need to catch every use of each renamed local, for example both uses of the creation time. Within `RestoreConflictedConfigurationEntries`, the loop is the parameter's only use in the lines I'm touching. I still need to check the rest of that method body: any remaining reference to `remoteServices` there would silently switch to the field once the parameter is renamed. Callers pass the argument by position, probably, so they shouldn't need edits. A named-argument call would break the build and would have to be found.

Since this is a rename, the existing tests should pass unchanged. If coverage is thin, a few cheap checks would pin the behaviour. `Created` should equal the file's creation time as UTC file time in string form. Forgetting an unknown Guid should be a no-op. Forgetting a forgettable service should drop it from the cache and schedule reinitialization. Restoring entries should write back only keys belonging to the passed-in services.